The upload handlers in the image web service are hard to read. Each one that saves a stream to disk sets its local `stream` and `fileStream` variables to null after closing the file. Those assignments do nothing useful and hint at a memory concern that does not exist. The watermark branches also keep the output path in a local called `jumpName`, which says nothing about what it holds. Please tidy these methods so the intent is clear to the next reader. Behaviour must stay exactly the same: the same files written, the same watermark outputs, and the same returned names.

Across the service, almost every upload method follows the same pattern. It opens a `FileStream` on `filename` with `FileMode.Create`, calls `stream.WriteTo(fileStream)`, closes the file stream, and then assigns null to both `stream` and `fileStream`. In the methods that support watermarking, it then checks `model.WatermarkType`. For 1 it builds a path with a `_text` suffix and calls `IOHelper.GenerateTextWatermark`. For 2 it builds a path with an `_img` suffix, resolves the watermark image under the site's watermarks folder, and calls `IOHelper.GenerateImageWatermark`. That output path is held in a local named `jumpName`.

The null assignments are dead weight. Both variables are method locals. After the assignment, nothing in the method reads them again; the next lines only touch `filename`, `destFileName`, the model and the thumbnail loops. Setting a local to null right before it goes out of scope does not release anything sooner in a way that matters here. The close already happened, and `fileStream.Close()` is what actually frees the file handle. So the lines only suggest to a reader that something important is happening, and I want them gone.

The name `jumpName` is unclear. In every branch the value is the full path of the watermarked copy: directory plus base name plus suffix plus extension. It is passed as the destination argument to the watermark helpers, and in one method it is assigned back to `filename` so later steps work on the watermarked file. Renaming it `watermarkedPath` states exactly that. It is block-scoped inside each `if`/`else if` branch, so the rename touches nothing outside those blocks and cannot collide with another local.

I considered a more ambitious cleanup: wrapping the file stream in a `using` block, or pulling the repeated save-then-watermark sequence into one helper. The repetition certainly invites it. A `using` would also close the file if `WriteTo` throws, which the current code does not guarantee. However, that changes behaviour on the error path. A shared helper would also mean reconciling differences between methods. Some build the watermark path from `destFileName.Split('.')[0]` and then call `File.Delete(filename)`. Others use `dirName` and keep the original. One reassigns `filename` and sets `destFileNameWithExtension` instead of `destFileName`. Folding those together risks subtle changes, so I am keeping this pass purely cosmetic and leaving structural refactoring for a separate change.

The edge cases come down to keeping every surviving statement identical. I should not touch the `Close()` calls, the `File.Delete` calls, the format strings, or the order of watermark generation and deletion. The one method that sets `filename = watermarkedPath` must keep that reassignment, because later code in that method probably depends on `filename` pointing at the watermarked file. The method with a try/catch around the save keeps its structure and loses only the two null lines. After editing, I should make sure no stray reference to `jumpName` remains anywhere in the file, since a missed one would fail to compile.

No other file needs to change, because all of this is local to method bodies. To check it, I would run an upload through each watermark mode (none, text, image) and compare the results with current behaviour. The returned string should match: the host plus file name for the handlers that return it, and the `_text` or `_img` suffixed name otherwise. The same files should exist on disk, and the original should be deleted only in the methods that delete it today.